Our Turkish number-to-words helpers give wrong text in common cases. Thousands come out as "BİR BİN", fractional denominators get the wrong DE/DA suffix, long decimals overflow, and small negative amounts lose their sign. We need correct Turkish readings, pinned by unit tests.

Several separate defects show up in the number-to-words code. In the denominator builder, `text[num..]` takes the last two characters and compares them with lowercase single letters, so it never matches and every denominator ends in DA. I'll take the single character at `Length - 2` and compare it with the uppercase Turkish vowels E, İ, Ö and Ü, so "BİN" becomes "BİNDE". The thousands group always puts the three-digit word in front, which gives "BİR BİN"; a 1 in the thousands slot should read as just "BİN". The tens branch always appends `_ones[rest % 10]`, even when the units digit is zero. It should add a units word only when that digit is non-zero.

The fraction parser uses `int.Parse`, which overflows on digit strings like 3000000001, so I'll widen it to long. For an amount between -1 and 0, `integerPart` parses as 0 and the minus sign is lost, so "EKSİ " has to be added there. The tests should pin down 20.50m as an amount, 1200, 0.005m and 0.3000000001.